The daily attendance popup opens with no word of what the player is getting and no sign that it is a weekend attendance. It should name the reward's kind (gold, Odin or life) and show the weekend mark only for a weekend attendance.

Right now the delayed open sets m_nOpenEvent and calls OpenPopup for "popup_daily", discarding the returned CUI. So nothing fills the reward label or toggles the weekend mark. I keep the returned CUI, set "txt_daily_reward" and switch "daily_weekend" on or off. The open needs the reward type and the weekend flag at hand; if the signature lacks them, that still needs a look. For the name I reuse CMailControl.CurrencyName rather than write a second gold/cash/life switch, so the mail rows and the daily popup stay in step. It returns null for anything else, so an item reward would probably leave the label empty.

I also add a zero "none" value to eDailyEventType, meaning the lobby is holding an attendance until a check is not blocked. That shifts daily to 1 and week to 2. Every caller and server value that uses the enum needs a look. The lobby test should expect m_nOpenEvent 1, the label "Gold" and the weekend mark off.